When the School Calendar cannot be fetched, the page shows the error alert but also says "There are no upcoming events." That is misleading: the school may well have events. A failed fetch should show only the alert, with no "no events" notice and no rows.

Before the fetch, lo_calendar holds an empty calendar. If cf_get_app_section_calendar throws cl_exception, the catch shows the alert but leaves lo_calendar as that empty object. The checks that follow cannot tell "nothing scheduled" from "fetch failed". So the failure path reaches the branch that hides l_nosignin, shows l_noevents and sets sl_error visible, which probably holds the "no upcoming events" text. I could add a separate failure flag. It is simpler to set lo_calendar to null in the catch and make sl_error visible only when lo_calendar is not null, so null means the fetch failed. The comment above the try needs rewording to match.

Setting lo_calendar to null means every later branch now sees null. I still need to check that none of them dereferences it, and that the pull-down refresh path behaves the same. The existing test should change. After a restart where the service cannot be reached, tapping School Calendar should show an alert starting with "LanmeVo | ". It should not show "There are no upcoming events.", and there should be no rows.